In the city's boss stage (2-3), the boss's roads never come up during the run. So the player never meets the zombie bombs, the robot never falls, and the stage can't be cleared or unlock 2-4. A stage's boss should lay its boss roads and be beatable.

Today, for each biome the CellMgr wiring fills `mRoads` with only the ordinary `Road(b, id)` prefabs, plus `Junction` in FOREST. The boss roads are placed in `mBossRoads` alone. A stage's boss probably picks its roads from `mRoads` by `RoadInfo.Id`, looking for ids 4 and 5. The BossN prefabs carry no `RoadInfo` and are not in that list, so nothing is found. I'm adding a `RoadInfo` with `Id` 3+n to each BossN prefab. For BossBiomes, I'm also appending `BossRoad(b, 1)` and `BossRoad(b, 2)` to `mRoads`. `mBossRoads` stays as it is, so the endless-mode boss path keeps working unchanged.

One edge case: with the boss roads now in `mRoads`, ordinary laying might pick them. Probably it selects by id, but that still needs a look. The new menu test should cover the whole run. It should check that the robot starts at HP 8, that bombs are met until `HasEndTheBoss`, and that a `RoadInfo` with id 4 or 5 is live. It should also check that the stage saves three stars and opens 2-4 with no exceptions. BossTests should meet only gates and missiles ahead of the player, since old boss roads may linger behind.